The panel and other exporters serialize structs by passing hard-coded byte sizes to GetBytes, such as 28, 32 and 890. These numbers are scattered around and silently go wrong if a struct's layout changes. Each struct's size should come from one authoritative place so that exports stay correct.

Right now the Scorpion panel exporter writes options with Functions.GetBytes(option, 28), elements with 32, and inserts the header with 890. The same literals are repeated elsewhere. The Mars path uses 890 both for the header and for PatternAddress, and parallax slices use 38. These numbers are meant to equal the struct sizes, but nothing ties them to the types. If a field is added, the output gets truncated or padded, and offsets that are derived from the same literal drift. I want each struct to expose its own size as a static SizeOf, and every call site to use that. I could compute sizes with Marshal.SizeOf at each call instead, but that scatters reflection calls and may not match any custom packing, so a named member per type is clearer.

Every exporter that uses such literals has to change too: the Amiga panel data (988), the map background (1296), tile anims, and the image and sprite exports. A few spots still pass 14 as a FindOrAddRange stride, and I'd leave that for a separate look. A test should check that each SizeOf equals the old literal, so the exported bytes stay identical.